The authentication record lookup by user shows the wrong person as the registrant. RegisterPersonName currently comes back as the name of the person being authenticated, not the person who registered the record. It should show who actually entered the record, so the audit trail is accurate.

In findByUserID the query joins System_Users as D on A.UserID and selects D.UserName as RegisterPersonName. So the column labelled "register person" is really the subject's own name. HR_Authentication has a RegisterPerson column, which probably holds the registrant's user ID. That column is never joined, and that is the cause.

Repointing D to RegisterPerson would be the smallest edit, but D keyed on UserID might be used elsewhere. A.* stays in the select list, and the WHERE clause added under the userId check may filter through D. So I'll leave D alone and add a second LEFT JOIN, aliased R, on A.RegisterPerson = R.UserID, and select R.UserName instead. A LEFT JOIN keeps rows where RegisterPerson is null or points to a missing user; the name just comes back null. A test should check a record whose registrant differs from its subject and confirm RegisterPersonName shows the registrant. It should also check that a record with no registrant still appears.